If no session is planned for today and the user starts an extra session, then backs out of preparation, the home screen offers the extra start's temporary training as if it were today's planned session, with "Start session" and "Cancel session". Backing out should leave nothing planned for today, so the home screen stays accurate.

An extra start makes a new temporary training and stores it as the active training before PreparingActivity opens. If the user backs out, nothing removes that training. When MainActivity resumes, UpdateView runs straight away and, probably through Course.SessionPlannedForToday, finds the leftover training and shows the planned-session buttons for it. I will clear it in MainActivity.OnResume by calling Course.DeleteTemporaryTrainings before UpdateView. That covers the Back button and any other way out of preparation, which a hook in PreparingActivity would not. Recording clears the temporary flag, so a session that really started should survive. I still need to check that this holds for a recording still in progress.

While I am in StartPreparing, a planned Rehab start will take its session from TryGetPlannedTraining, which first marks overdue sessions missed. The overdue-session test should then go through tapping btnStartSession rather than calling MarkMissedSessions directly. The new test moves today's session to tomorrow and goes to settings and back so the home screen refreshes. It then taps btn_start_extra_training, presses Back and checks three things: btnStartSession is gone, btnCancel is gone, and SessionPlannedForToday is null. A finally block puts the date back.